XML serialization fails for schema types where two properties, ns115annotation and ns115annotation1, both map to the "annotation" element in the XMLSchema namespace. The XML serializer has to handle these types. Annotation elements should be read into ns115annotation, and both properties should keep their separate JSON keys.

Right now ns115annotation (a single object) and ns115annotation1 (a List) both carry XmlElement("annotation") in the XMLSchema namespace. XmlSerializer does not accept two members mapping to the same element name and namespace in one type, so this probably makes it throw when it builds a serializer for these types. The existing comment only asks that the two attributes be kept in step, and that does not fix the collision. I'm marking ns115annotation1 with XmlIgnore so that XML goes to ns115annotation alone. I'm not renaming or removing either property, because JSON stores both under separate keys and that has to stay unchanged. The same pattern exists in another file with anonymous_type_2173, so I'm changing it there too and updating the doc comments on both sides.

Edge case: because the property is ignored, ns115annotation1 will not be populated from XML. Callers that read it after deserializing from XML still need checking. A test should build an XmlSerializer for each affected type without an exception. It should also deserialize an annotation element into ns115annotation and confirm that the JSON round trip still emits both keys.